Leaving a running level through "exit to menu" should still record the end of the round, with FPS and the analytics event carrying the level or challenge, but that recording probably never happens today. Separately, confirming sign-out closes the yes/no panel but leaves the dark backdrop covering the screen.

In ExitToMenu I start the ExitRoutine coroutine first and only then check !GameEnded to do the HUDFPS and analytics work. A coroutine started with StartCoroutine runs synchronously up to its first yield. If ExitRoutine ends the game or changes that state before yielding, which I still need to confirm in its body, the !GameEnded branch is skipped and the quit is never reported. Starting the coroutine after that block is the smallest fix. It keeps the exit flow itself the same and makes the reporting see the state as it was before exiting. A test should quit a live level and check that the event fires once, and that quitting after the game has already ended sends nothing.

In the YesButton handling for sign-out, I call GamePreloader.Instance.SignOut() and then YesNoPanel.Instance.Show(false), but the backdrop the panel brought up stays. Setting BlackBackground.Instance.Fade to false there clears it. The NoButton path probably needs the same check.